Tapping a freshly assigned task in the feed does not open the right screen. The feed's dispatch, and the comments next to it, check for a status other than the one new tasks actually carry. Other screens spell that status differently again (none, nw, New). New tasks should open NewTaskViewModel for my own tasks and UserTaskViewModel for other users' tasks, the same way everywhere.

In the feed's selection handler, a task I execute opens NewTaskViewModel only when its status is TaskStatus.exec. Another user's task opens UserTaskViewModel on the same exec check. Elsewhere the same status is compared against none, nw or New, so "new" has several names across the code base. The feed's exec check probably never matches what the server sends for a fresh task, so those taps fall through and open nothing. I am standardising on one enum member, @new. The verbatim identifier is needed because new is a C# keyword.

Here I switch both comparisons and the two comments that mention exec. Every other reference to the old member names also has to be updated, and probably the enum and its JSON mapping too; those still need a look. A test should check that a new task opens NewTaskViewModel when I am the executor and UserTaskViewModel otherwise. It should also check that work still routes as it does today.